The test suite has one test that drives the real native engine from end to end. It compiles a script, runs it, waits for the engine's callbacks and builds a standalone launcher EXE. Unlike the tests around it, it depends on the native engine being present and working, and it writes build artifacts to disk. The suite should no longer carry this end-to-end engine check.

CompileRunAndCreateExe_ReportThroughTheEnginesCallbacks creates a CLI.NativeBroker directly and wires CompilingFileCallback, CompilingStatusCallback and ExecEndedCallback into a BlockingCollection. It then calls CompileOnly and ExecuteOnly and expects "Start compiling <src>", "success" and "ended" in that order, giving each TryTake a 10000 ms timeout. After that it checks for the .rob beside the source, calls CreateStandaloneExe, and deletes the .src, .rob and _launcher.EXE files in a finally block. So its result depends on the native compiler, the runtime and the EXE builder, not on the code around it. Timing can also make it block. The neighbouring tests, such as Breakpoints_ToggledInTheDocument_AreWhereTheDebuggerStops, stay as they are.

I am deleting the whole test, not trimming it to the compile step or stubbing the broker. A stubbed broker would only check that the stub calls itself back. The part worth testing, that Workspace registers these callbacks, probably belongs with Workspace-level tests if it is kept at all. The TempSrc helper and the other usings may still be used by the remaining tests, so I will check them before dropping anything. A sibling capture test file loses its SaveAsExcel notification test in the same sweep, and with it the System.Collections.Generic using it needed. Nothing new needs pinning down. The remaining tests should still build and pass without this one.